In the plot panel's message setup, the speaker name builder is created with explicit casts from a new StringBuilder to StringBuilderConcat in three places. The casts are noise that makes this dialogue code harder to read. The name handling should read cleanly, with speaker label behaviour exactly as it is today.

SetMessage builds the speaker name in a StringBuilderConcat. It starts as an empty builder. It is reset to empty when the speaker image case is "null" or "". It is replaced with "Imp" when the lowercased name equals "imp,ifrit". Each time, the code writes an explicit cast in front of new StringBuilder(...). If the assignments compile either way with no other file changing, StringBuilderConcat already defines an implicit conversion from StringBuilder. I'll confirm that on the type before relying on it. If so, the cast just invokes that same user-defined operator, and dropping it leaves the result unchanged.

I'm not replacing StringBuilderConcat with a plain string or StringBuilder. Later code calls ToLower and ToString on it and likely appends to it, so the type stays. A check should pin down that an empty or "null" speaker still yields an empty label. A joint "imp,ifrit" line should still show as "Imp", and normal names should still pass through Utils.UpperCaseFirst unchanged.